Several Harmony patch installers in the mod hold their target methods in local variables with unclear or misleading names. One such name is `origen` for `MenuManager.Start`. Readers should be able to tell from each local's name which method is being patched, so that the `Apply` methods are easier to review and maintain.

In this `Apply`, the local that holds `AccessTools.Method(typeof(MenuManager), "Start")` is called `origen`. That name says nothing about which method is fetched. Its neighbour `shipStart` already follows a clear pattern, so I rename `origen` to `menuStart`. I also update the null check and the `h.Patch` call that uses it. Behaviour must not change. The method still returns false when the menu's Start cannot be found. It still installs `MenuPostfix` on the menu start, and it still patches `StartOfRound.Start` only when `shipStart` is non-null.

Other installers need the same treatment for consistency. Examples are `targs` becoming `addData`, `procesy` becoming `process`, `setter` becoming `checkReady`, and `react` actually pointing at `AddTurboBoost`. I keep each change to a pure local rename. Comments and patch names in French stay as they are, because touching them would widen the scope. No new test is needed beyond the build succeeding and each patch still applying to the same target.